This work-time report model no longer builds against the current shared reporting libraries, and the sibling reports in the same module (and the POS report) have the same kind of breakage. The localized resources are now reached in a different way, the period-type flag for a free date range has a new name, and some usings point at namespaces this report doesn't need. The report should compile again and behave as before: the same labels, the same "all" entry in the person list, the same period choices, and the same Excel export headers and cell highlighting.

The model exposes Department, Person, Compressed and SubtotalVisible as editor properties. Each has a LocalizedDisplayName whose ResourceType is global::DRAREREX.Reporting.WorkTime.Resources.Resources. The code reads strings through Resources.Resources: AllListItems for the "-1" entry in the person list, department_id for the first header cell of the OpenXml export, and FullName for the first column header in both the compressed and the full layout. It also imports the DRAREREX.Reporting.WorkTime.Resources namespace. Together these treat Resources as a namespace that contains a Resources class. That layout has changed: the resource class now sits directly at DRAREREX.Reporting.WorkTime.Resources. So the double qualification no longer resolves, and the using directive names something that is no longer a namespace.

My fix is to point every reference at the class itself. The attributes use the fully qualified global::DRAREREX.Reporting.WorkTime.Resources. In the method bodies a bare Resources is enough, because this file sits in DRAREREX.Reporting.WorkTime.Models.Reports and the lookup through the enclosing namespaces reaches DRAREREX.Reporting.WorkTime.Resources. I could add an alias instead, but the POS report moving in this same pass switches to plain Resources.AllListItems, so matching it keeps the module consistent. I'll drop the old using, since it is now invalid rather than just unused. One risk is that some other type named Resources, brought in by a remaining using, could shadow the class. I need to check that the short name binds to the WorkTime class.

getAvailablePeriodTypes combines DatePeriodType.Custom with Day, Pentad, Decade, Week, HalfMonth, Month, AdjacentMonths, Year and Quarter. The user-chosen range flag is now called UserDefinedPeriod. The sibling Late and Errors reports are switching from SpecifiedPeriod to the same name, and the POS report is switching from IntervalDT to UserDefinedPeriodWithTime. I'll replace only Custom and keep every other flag, so the set of choices the editor offers stays the same. I should confirm that UserDefinedPeriod means the same as the old Custom flag and not the with-time variant.

getStyleForWorkedHours needs its return type changed from int to uint. Its result probably feeds the same style-index parameter as OpenXmlCreator.DefaultCellStyleIndex when cells are added, and that parameter seems to be unsigned now. Changing the method's return type is simpler than casting at every call site. The return values are style indexes and never negative, so nothing is lost. Any literal returns still compile as uint. I still need to check each caller and anything that does arithmetic on the result.

I'm also removing usings this file doesn't use and that may no longer resolve: DRAREREX.Reporting.URV.Code, the WebUI ReportViewerResources ViewModel namespace, and PerpetuumSoft.Reporting.Rendering and Rendering.Export. The Pdf export using and the Templating using stay. The other WorkTime reports need the same treatment. In addition, their PluginType.WorkTimeManagement becomes PluginType.WorkTime and NameValuePair becomes XmlData, and those files are being edited alongside this one.

For verification, the project has to build cleanly. Beyond that, a test should confirm that the four editor labels still come from the WorkTime resources, and that the person list still ends with the "-1" item, selected when Person is null or contains "-1". It should check that the period types still include the user-defined range with the same other nine flags. The Excel export should still start with the department_id header and value, then FullName in both layouts. Finally, under-schedule days should still get the highlighted style, and days with no schedule should not.